In the toolbar menu editor, when a macro from the library has no cached bitmap and a new (or blank) bitmap is added for it, the macro being edited does not pick up the new bitmap id. Its icon reference stays stale or wrong. The edited macro should reference the newly created bitmap right away.

Right now, when CachedExtractedBitmap returns null for macroFromLib's BitmapId, the code adds a bitmap to macroFromLib.File.Bitmaps. If m_BitmapS, m_BitmapN and m_BitmapL are all set it uses AddItem, otherwise AddBlankItem. The new id is then written only to macroFromLib.BitmapId. The local macro object, which is probably the copy being edited and saved from this dialog, keeps its old BitmapId. That old id points at nothing, or at the wrong image, so the two objects no longer agree.

The smallest fix is to assign the returned id to both macro.BitmapId and macroFromLib.BitmapId in those two branches. I'm leaving the m_bBitmapModified branch alone. It probably updates the existing bitmap in place, so the id doesn't change there, but I should check that. A test should cover a library macro with no cached bitmap, once with all three bitmaps supplied and once without. In both cases macro and macroFromLib should end up with the same, newly allocated BitmapId.